The mail round-trip test never checks that a Date header survives saving to EML and loading back. It should confirm that a date with a non-UTC offset comes back as the correct absolute instant, so timezone handling cannot silently break.

The round-trip test in MailTests builds an Email with a body, attachments and a custom X-Ref header, saves it with SaveEml, loads it into a fresh Email and compares the fields. Nothing in it checks dates, so if parsing or saving the Date header dropped or misread the offset, the test would still pass. I want to set an explicit Date through AddHeaderField with a +0200 offset and then read it back through GetDt().GetAsUnixTime64(false).

The assertion should compare against a Unix time worked out independently: 05:04:05 at +0200 is 03:04:05 UTC, so DateTimeOffset at 03:04:05 with zero offset gives the expected seconds. Comparing Unix seconds avoids any dependence on the local timezone of the machine running the test. I think the false argument to GetAsUnixTime64 means UTC rather than local, but I need to check that. Only the test file changes, unless this exposes a bug in the date handling.